The skill master page's search and its Excel export misbehave. If the search box has "%", "*" or square brackets, they are read as pattern syntax instead of literal text. That gives wrong matches, or an error in the filter. When a search finds nothing, the export button silently does nothing. Any other failure during export is also swallowed with no message. Users should get a literal starts-with match on skill type, and a header-only sheet when nothing matches. A real export error should be shown to the user rather than hidden.

Right now the grid fill and the export both filter the master table with DataTable.Select, using "[Skill Type] like '...%'". The search text is only passed through Replace("'", "''"). That keeps a quote from ending the literal. But "%" and "*" stay live wildcards, and a "[" gets read as a bracket-escape opener, which can probably throw. The comment even says that wildcards typed by the user still act. In the export, exportTable starts as null and is only set when rows are found. So a search with no match leaves it null, whatever runs on it next fails, and the empty catch drops the error without a word.

For the escaping I want one shared routine, CeaseFireLibrary.Helper.EscapeLikeValue, rather than more Replace calls at each site. The same pattern is copied across the vendor type, audit checklist, bill type and category masters, and they all need the same fix. The routine should double single quotes and wrap "%", "*", "[" and "]" in brackets so they match themselves. Both call sites on this page use it, so the grid and the export stay in step. For the no-match case, I start exportTable as Tables[0].Clone(). That gives an empty table with the same columns, so the rest of the export runs and writes a header-only sheet. It also saves adding another null check. The catch now binds the exception and passes ex.Message to MessageBox.Show with the error type, so failures are seen. The comments need updating to match.

Tests should cover several things. A search for "50%" should match only names that start with the literal "50%". A search with "[" should filter without throwing. Quotes should still work. A search with no match should export just the header. And an empty search box should still export the whole table.